When aiming to the left, the six-way direction helper never answers Left. Aims in the band between DownLeft and UpLeft fall through to Down, and the comments get the angle orientation wrong. Every direction's own velocity should map back to that same direction.

Direction6FromDirectionV2 turns the aim vector into degrees with DegreeFromDirection and then checks it against a chain of bands. UpRight, UpLeft, Up, Right, DownLeft and DownRight each have a case, but no case returns Left. The comment admits that 255 to 295 has no band, so those angles drop to the final return of Direction6.Down. The comment also says degrees grow toward +X with (1, 0) giving 90. That example does fit 75 to 115 being Right, but I will correct it: degrees grow toward -X, (-1, 0) gives 90, and (1, 0) lands near 269.

I am adding one more branch, deg > 255 && deg <= 295, that returns Left. It closes the gap cleanly: DownLeft already owns 255 with <=, and UpLeft starts strictly above 295. I am keeping the Down fallback rather than reworking it, because NaN from a zero vector still needs a default. For a test, I want a theory over every Direction6 value. It checks that Velocity3FromDirection(dir, 1) fed back through X and Z gives dir again, and that MirrorDirection's velocity is the exact negation. Those helpers probably still deserve a look in case they hold similar gaps.